When a monitor action is given a DataRow that is detached from its grid, it loses track of the grid it was captured from. Replaying the action can then fail on a missing grid. Detached rows should leave the previously captured grid in place, and Perform should cope when no grid was ever captured.

The Row setter stores the row and, whenever the row is non-null, overwrites mGridControl with mRow.GridControl. A row that has been detached reports a null GridControl, so assigning one wipes out the grid captured earlier. That is exactly the case Perform relies on. When Row.GridControl is null, Perform goes off to find the matching row through the saved grid, because a detached row is dropped during deserialisation. With mGridControl gone, that lookup has nothing to work on. I'm guarding the setter so it only captures a grid when the row actually has one, and I'm updating the doc comment to say detached rows behave like null ones.

In Perform, the detached-row branch also needs mGridControl to be non-null. If no grid was ever captured, the code should skip the lookup rather than dereference null. What happens after the skip still needs a look. Tests should cover two things. First, setting an attached row and then a detached one keeps the first grid. Second, Perform on a detached row with no captured grid does not throw from the lookup.